The solver's plane-through-two-prisms construction labels its lines and points with a Greek alpha: mα and nα for the traces and Xα for their crossing on the X axis. The same letter goes into the explanatory comment texts. The letter comes from a name used only by this solver code, while other solvers type the character inline. This makes it easy for labels and comments to drift apart between solvers. I want one shared project-wide definition of the alpha character used for these labels and comments. Every label and comment the user sees must stay exactly as it is now.

The construction code builds the auxiliary plane α in several branches. When N.Z is 0, m is drawn parallel to prismNu's first post line, and Xα is where m meets the X axis. From there n is built one of three ways. It is a parallel when M.Y is also 0. It runs through the shared point M2_ when N.X is 0. Otherwise it goes through a point found with the helper lines line_n_ag and line_g2. The M.Y == 0 branch mirrors this with the roles of m and n swapped. The general branch builds m first, because Xa depends on it, and then builds n through PointN2. Every branch builds names by concatenating "m", "n" or "X" with GreekLittleLetterAlpha. It also passes GreekLittleLetterAlpha.ToString() as the plane name to the TwoPrisms comment builders: SigmaPlaneFoundBothParallel, SigmaPlaneFoundOneParallel and MainLine.

The trouble is that GreekLittleLetterAlpha is a name local to this solver. Other code spells the letter differently. Another solver passes "" + 'α' directly into the same TwoPrisms builders. The file already leans on the shared Chars helper for Chars.Primify. So the natural home for the letter is Chars, as Chars.Alpha. That keeps every special character used in labels in one place instead of giving each solver its own definition.

I could add a using alias or keep a local constant that forwards to the shared one. That would leave two names for the same thing, which is the problem I am trying to remove. Replacing every use in place is mechanical and leaves no indirection. The call sites call .ToString() on the letter and concatenate it with strings, so Chars.Alpha should be a char, as GreekLittleLetterAlpha evidently is. Then "m" + Chars.Alpha produces the same text, and .ToString() yields the one-character string the comment builders expect. It must be the same code point as the literal 'α' the other solver uses, the Greek small alpha, and not a look-alike. A different code point would make the labels in the shape tree differ between solvers.

Some edge cases need care. M2_.Label and N2ag.Label are changed in place by appending " ≡ N′g" or " ≡ M′g". Those appends don't involve alpha, so they are untouched. The helper labels built by Chars.Primify, such as M'g and N'g, also stay as they are. I have to catch every occurrence in every branch, including the continuation lines of the multi-line SigmaPlaneFoundOneParallel and MainLine calls. Any one I miss would still compile only as long as the old name exists, and would hide the inconsistency.

Beyond this file, I still need to check where GreekLittleLetterAlpha is declared. If nothing references it after this, it should go. The sibling solver is being tidied at the same time: its usings are trimmed and its calls are qualified as Strings.TwoPrisms. It still passes "" + 'α'. Moving it onto the shared definition is a reasonable follow-up, but it is not required for this to be correct. I also have to confirm that Chars.Alpha exists in the Chars class or add it there.

A test should drive each of the six paths. These are the three N.Z == 0 sub-branches, the two M.Y == 0 sub-branches and the general case. It should assert that the shapes are labelled exactly "mα", "nα" and "Xα", and that the comment builders receive "α" as the plane name. Comparing the labels against the literal string with the Greek small alpha pins down both that the behaviour is unchanged and that the shared character is the right code point.